The CTS/RTS hardware flow control choice in the toolbar is forgotten between sessions, so users must turn it back on after every restart. It should be saved along with the baud rate and addresses. Also, switching mode currently makes the baud rate get written to the port twice, which should not happen.

The save routine stores the baud rate, RemoteAddress and Fid, but not the state of the CTS/RTS toolbar button. So I need a UseCtsRts settings property saved from tsbUseCtsRts.Checked. Saving it is not enough. It probably also has to be read back at startup and applied to the serial port, and that needs a look elsewhere. The second problem is in the mode-switch path. The comment says TscboBaud_SelectedIndexChanged is detached so the baud is not echoed back into _serialStar. But the code unsubscribes from tscboBaud.ComboBox.SelectedIndexChanged, while the handler is probably attached to the ToolStripComboBox's own SelectedIndexChanged event, which I should check in the designer code.

ToolStripComboBox raises its own event when the inner ComboBox changes, so removing the handler from the inner control does nothing, and the baud is written a second time. I will detach and reattach on tscboBaud itself. Setting SelectedItem through ComboBox can stay as it is. A test should check that the flow-control state survives a restart and that a mode switch writes the baud rate only once.